Issue 33: nothing checks, from start to finish, that a copy of an issued invoice can go to an A4 printer. A register that has synced its code tables from the back end should lay out that copy with the back end's A4 invoice report and send it to the printer as an A4 PDF. The PDF has to carry the sold lines and the invoice's EOR. If this path breaks, customers who ask for a full-page invoice get nothing, or a wrong layout, and no test notices. I want a test that sells, syncs, adds an A4 printer, prints, and then inspects the spooled document.

The existing RegisterSaleTests drive a real register against served back ends and FURS. There is a StartRegister helper, a Sell helper on a RegisterInvoiceViewModel, and the Mediator for queries such as GetVoucherSerialQuery. None of them reaches the printing side, so the A4 report path of issue 33 is not exercised. What I need to pin down is the full chain: the code tables come from the back end, the invoice report is chosen for the printer's paper type, it is rendered, and a PDF actually lands somewhere I can read it.

For setup I use ServedBackEnd.StartWith("a4-test", []). That gives a back end carrying the seed's code tables, which presumably include an A4 invoice report. I start the register against it and sell through the view model to get an invoice id. The report only exists locally after a sync, so I send SyncCodeTableCommand with a fresh Guid and assert that it succeeded. Then I register the printer the same way the printer dialog does, through AddPosHardwareCommand. The PosHardwareDto has DeviceType Printer, a Network interface, the WINDOWS printer driver id (the report engine's driver), and Settings serialized from PosHardwarePrinterSettings with PrintType = PaperType.A4. Adding hardware through the command keeps the test honest about how the configuration is really stored. Writing rows directly into the database would not be. This needs usings for PosHardware commands and DTOs, the CodeTable commands, the Device.Common enums and model, and the report enumerations.

To catch the output I point the PRINT_SPOOL_DIR environment variable at a fresh temp directory. I am assuming the Windows driver honours that variable and writes the PDF there instead of talking to a spooler. That needs a look in the driver before I rely on it. The variable is process-wide, so I clear it in a finally block so later tests do not inherit it. The print itself goes through IPosPrintService.PrintInvoice with printerId "a4" and waitForPrint true. Its success and failure callbacks complete a TaskCompletionSource, and I wait at most 30 seconds so a hung print fails the test instead of stalling it. I fetch the invoice through invoice.InvoiceService.GetInvoice, so the print receives the same DTO the UI would pass.

A few edge cases matter. If more than one PDF appears, or none, that is wrong, so I use Single on the *.pdf files in the spool directory. If the failure callback fires, the awaited value is false and the assertion catches it, which separates a print failure from a timeout. The EOR comes from FURS asynchronously in other tests. Here I read it from a fresh DbContext after printing and dereference it with the null-forgiving operator, expecting it to be set by the time the print has run. If that turns out to be racy, the test will show it.

For assertions I open the file with PdfPig. Page one must have PageSize.A4, which proves the A4 report was chosen and not the receipt layout. Its text must contain "Espresso", the item Sell presumably puts on the invoice, and it must contain the invoice's EOR. Those three checks cover the paper type, the invoice lines and the fiscal identifier.

PdfPig has to be available to the test project. If it is not already referenced, that reference needs adding. Otherwise the rest of the file stays as it is.